Two doc comments in the excerpt test helpers point to other code by bare numbers ("037's TestHost", "040's LxComposition"). A reader cannot tell what those numbers mean. The comments should name the code they describe, so that someone can find the referenced TestHost and LxComposition.

The summary on the host test double says it is "037's TestHost", and the summary on ContainerComposition calls it "040's LxComposition". Both are labels whose meaning is unclear inside the codebase. Code behaviour is fine. The problem is that the comments send readers to something they cannot look up. The TestHost in question is probably the one used by the DbPersistence tests, and LxComposition probably lives in Garnodex.Runtime. I still need to confirm both in the project before writing them down.

I'll reword only those two phrases. The surrounding explanation about Values, delegate calls, the WPF dispatcher and the container stays as it is. There is no code change, so nothing needs testing beyond checking that the project still builds. I also want a quick search for any other bare-number references in neighbouring test comments, so the naming stays consistent.